The owner input dialog only hides itself after a save in edit mode or on Close. That leaves its instance and window lingering rather than ending properly. It should close like a normal modal dialog, and callers must still be able to read its properties afterwards.

Right now dlgOwnerInput calls Hide in two places. One is after a successful SaveData when dlgIDX is non-empty (edit mode), and the other is in btClose_Click after setting dlgIsCancel. Hiding ends ShowDialog, but the form is never really closed, so FormClosing and FormClosed don't run. The existing comment justifies Hide as the way to keep properties readable. That isn't needed: a form shown with ShowDialog is not disposed when it is closed, so the caller can still read dlgIsCancel and the other values after Close. I'm switching both sites to Close and rewording the comment to say that.

Add mode stays the same. After a save it calls InitData and refocuses txtOwnerName, and it keeps the dialog open. The other dialogs use the same Hide pattern, so they need the same change. A test should check that after ShowDialog returns in edit mode and on cancel, the form is not disposed, and that dlgIsCancel and the saved values are still readable.